Two tests in TabTests, one for the album find tab and one for the lyric find tab, each build their own copy of a helper lambda. The lambda types a key into a box, clicks the tab's Find button, clears the box and reads one column from the grid. The two copies differ only in the button, grid, column and the declared box type (ComboBox in one, Control in the other). I want that sequence written once and shared by both tests, so a later fix to how a search is driven is made in one place. The assertions and what the tests check must stay exactly as they are.

Today the album find test defines a multi-line lambda taking a ComboBox and a key. It sets the box text, calls f.cmdFindA.PerformClick(), blanks the box and returns Rows(f.dgAlbum, "SerNum"). The lyric find test repeats the same body. Its parameter is a Control and it uses f.cmdFindL, f.dgLyric and "Lingua". The duplication is real: the order of set, click, clear and read is the part that matters, and it exists twice. The class already has a shared helper, Rows, that reads a column out of a DataGrid's DataTable and skips deleted rows, so a second private shared function beside it fits the file's style.

I'll add a shared function next to Rows. It takes the box as Control, the key, the Find button, the grid and the column name. Control is enough because only Text is touched, and it covers the ComboBoxes in the album test as well as whatever the lyric test passes. I keep each test's local Find, but as a one-line lambda that fixes the button, grid and column. That way every assertion line stays word for word. Dropping the local and passing all five arguments at each call would be noisier and would bury the key being tested. Widening the album lambda's box parameter from ComboBox to Control is harmless, since every call passes a control whose Text is set.

The order matters. The box must be cleared before the rows are read, as now, so the next search starts from an empty box and the result reflects only the click. Nothing else in the file should need to change. The existing assertions on {"CD-2"}, {"CD-1"}, {"English", "Czech"} and the empty result for "CD-2" already cover the behaviour. Both tests should pass unchanged, which shows the shared helper behaves like the two copies it replaces.